One test for the inspection-report database (驗貨報告資料庫) form suppresses a file dialog it never seems to need. That makes the setup misleading, and it could hide an unexpected dialog. The test should only prepare what the scenario actually uses.

The test seeds an order row in 訂單控制表 and a picture row in the BRINOMEX-PIC-01 image library. It then opens the form as administrator through 驗貨報告資料庫ToolStripMenuItem and selects the BRINOMEX-PIC-01 row in 圖片資料庫管理_dgv. Before opening the form it calls 略過檔案對話框(), which probably stubs out file open or save dialogs. Browsing and selecting a database row should not need that. Leaving the stub in suggests a dialog is part of the flow. If the form ever started opening a dialog by mistake, the stub would quietly absorb it. Keeping the call "just in case" would keep that blind spot, so I drop it.

The risk is that a later step in this same test really does open a dialog. Without the stub the run would then block or fail, so I still need to read the rest of the method before relying on this. The helper itself probably stays, because other tests may still call it, and that needs checking before touching it. The test should still confirm that selecting the library row loads the expected picture with no dialog involved.